The button-click handlers in this form (OnSchemeButtonClick, OnPlcmButtonClick, OnDevicesButtonClick, OnRefreshButtonClick) take parameters with unclear names, `ac` and `ad`. Those names tell a reader nothing. They should use the usual sender and event-args names so the handlers are easy to read and match the rest of the project.

Each of these four handlers takes an object and an EventArgs named `ac` and `ad`. Neither parameter is used. The bodies just call OpenWelnerexScheme, OpenWelnerexPlcm, OpenDevices or TryStartListener. The names carry no meaning, and they differ from the standard WinForms signature that anyone reading event code expects. The same pattern runs through the project's other forms, with names like `aed`/`aee` as well. So I'm renaming to `sender` and `e` everywhere in one pass, not just in this file, so the convention stays uniform.

Renaming parameters changes neither the delegate signature nor the method names, so the designer wiring that subscribes these handlers still binds. No caller passes these arguments by name. One edge case to check: if any body referenced a local or lambda parameter already named `e`, the rename would cause a shadowing compile error. These bodies don't, but the other files need a quick look. No behaviour changes, so the check is a clean build and a click on each button, not new tests.